The shared gRPC client wrapper in DaltaDex.BL.Common is still named after MFiles and builds the old MFilesClient. The client library now provides CyviRelClient, and call sites import namespaces that don't match the class. Rename the wrapper and point every caller at it so the project builds consistently against the CyviRel library.

Right now the sealed wrapper class MFilesGRPC lazily creates a static CyviRel.ClientLib.MFilesClient on first access to Client. It passes host as Settings.GRPCHostUrl, isSecure false and applicationName null. The library's client type is now CyviRelClient, and its constructor takes url and secure. So I rename the wrapper to CyviRelGRPC, change the field and property types, and call the new constructor with url: Settings.GRPCHostUrl and secure: false. The application name argument is dropped, and I update the comment to match. The lazy null check stays as it is.

Callers are inconsistent today. Some use MFilesGRPC.Client, some import nonexistent namespaces like DaltaDex.BL.Common.CyviRelGRPC.Client and call the operation clients unqualified. I'm switching them all to using DaltaDex.BL.Common and fully qualified calls such as CyviRelGRPC.Client.WOPIOperationsPublicClient. A stale using for Models.Policies goes too. Other files probably still need a look. A test should check that Client returns the same instance on repeated access and that it targets the configured URL.